Nearly every screen activity repeats the same OnCreate steps: call the base, set its layout, then fetch view references. The tabbed screens repeat their own tab wiring as well. I want a screen to declare only its layout, so this setup stays consistent and new screens cannot get the order wrong.

At present ChangePasswordView derives from BaseActivity<ChangePasswordViewModel>. Its OnCreate override calls base.OnCreate(bundle), then SetContentView(Resource.Layout.change_password_view), then GetRefs(). The same three-step override appears in ForgotPasswordView, UpdatePasswordView, TeamRequestsView, SalesInvoiceDetailsView and others. The only thing that differs between them is the layout id. I'm adding a common base, LoadOnceActivity<T>, that takes the layout id through its constructor and does the inflate and GetRefs itself. This screen then only needs a constructor passing Resource.Layout.change_password_view. The OnCreate override goes away, and so does the Android.OS using it needed for Bundle.

I prefer a constructor argument over an abstract layout property that each subclass overrides, because it keeps each view down to one line. The tab screens also need their button wiring and the "navigate to the first tab only when bundle is null" rule moved into a shared ShowTabs helper. The name LoadOnceActivity suggests the base also loads only once, which I still need to check. A test should confirm the screen inflates the right layout and that its references are resolved after creation.